The graphics code builds file paths by gluing the startup folder to file names with hard-coded backslashes, so the UV data, its mask file and other assets only resolve correctly on Windows. Asset loading should use the platform's own path separator so the library can move off Windows-only assumptions.

Right now this loader builds two paths by concatenating System.Windows.Forms.Application.StartupPath, a literal "\\", and the filename. One is the mask path, which gets an extra "x" appended and is handed to loadMask. The other is the base file path, which newFile extends with "x" before the File.Exists check. A hard-coded backslash is not a separator on non-Windows systems, so those lookups probably fail there. I'll switch both to Path.Combine. For the mask, the "x" has to be appended after the combine, so it stays a suffix on the filename and does not become a separate path segment. One edge case: if filename is ever rooted, Path.Combine returns it unchanged and drops StartupPath. That differs from plain concatenation, so the callers still need a look.

The same literal-backslash pattern shows up in the texture, sfx and UV-image loading elsewhere, and those need the same treatment. The SlimDX.Windows import appears unused here, so I'll drop it. A test should confirm that both the base file and its "x" companion resolve under the startup folder with the platform separator.